The reader self-registration page (tmit016, Emt011) does not draw a usable form. It has its handling for the registration fields and for the Confirmar action, but a reader who opens it gets no labelled inputs and no button to submit. The page should show the message area, then one labelled control for every attribute it reads back on post (code, name, sex, e-mail, sector, reader type and its description, birth date, CPF/CNPJ, the phone numbers and extension), then the Confirmar button. Each control should follow the visibility and enabled state the page already tracks.

The class already sets up focus on edtUsbNom_Internalname, runs AfterTrn and keeps per-control state such as edtUsbCod_Visible, the edt*_Enabled flags, cmbUsbIndSexo and bttBtn_enter_Visible/Enabled. Nothing writes the matching controls into the response, though. On post the page reads values back under those internal names, but the browser never had fields with those names. So the reader cannot register, and any message the page raises has nowhere to show. The fix is a DrawControls that emits the form.

I declare it as protected new void DrawControls. That hides a member of the same name, probably on the base class. Because a hiding member is reached only through a reference of this class's type, I still need to check that the render path calls DrawControls on this type and does not reach a base version that draws nothing. If the base method turns out to be virtual, an override would be the right choice instead.

The layout is a plain table inside divFormcontainer_Internalname. It opens with gx_msg_list so errors have a place, and it ends with a Confirmar button that fires "EENTER.". Almost every field is a label plus a single-line edit, so I put that pair in a small DrawField helper. It takes the caption, control name, formatted value, size, visibility and enabled flag. Writing gx_label_ctrl and gx_single_line_edit out by hand a dozen times would just invite copy errors in the long argument lists. Sexo does not fit the helper because it is a combo box. It gets its own row through gx_combobox_ctrl1 and uses cmbUsbIndSexo.Enabled. For the combo's type I add the GeneXus.WebControls using.

Values have to be formatted the way the read-back code expects them. Character attributes go through StringUtil.RTrim. SetCod uses LTrimStr with 6,0 and UsbNroCPF uses LTrimStr with 15,0. UsbDatNasc uses localUtil.Format with "99/99/9999". Visibility needs care. UsbCod passes edtUsbCod_Visible to both the label and the edit, so hiding the code also hides its caption, while the other fields are always drawn visible. Disabled fields still render with their current value, so a reader sees, for example, the type description without being able to change it.

Other pieces must line up. The internal-name variables I use (divFormcontainer_Internalname, bttBtn_enter_Internalname and each edt*_Internalname), the _Enabled flags and cmbUsbIndSexo must be declared and initialised before DrawControls runs, and the combo needs its items loaded. Those live elsewhere and still need a look. If the combo has no items, it renders empty and the sex value cannot be chosen.

A test should render the page and check several things. The message list, every control id the post reads, and the Confirmar button all have to be present. Each field should carry the formatted value of its attribute, including the date mask and the trimmed numerics. When edtUsbCod_Visible is 0, both the code's label and its input must be hidden. Any field whose _Enabled flag is 0 must come out read-only. A round trip is also worth pinning: submit the drawn form, and the same values should come back into the A* attributes.